When saving the document as plain text or RTF, a failure in `range.Save` leaves the output file open, because `fStream.Close()` is never reached. The file stays locked until garbage collection, so a retry or another program cannot use it. Both save paths should always close the file, whether the save succeeds or throws.

Both the plain-text save and `SaveRtf` build a `TextRange` over the whole document and open a `FileStream` with `FileMode.Create`. They call `range.Save` and then `fStream.Close()`. If `Save` throws, the close is skipped and the handle lingers until the stream is finalized. The exception still propagates, which is the intended part. The existing comment relies on it: `modified` is reset only after a successful save, so a failed save leaves `modified` true.

I'll wrap each stream in a `using` block instead of adding try/finally by hand. It disposes the stream on both paths, and it keeps the code short. The exception behaviour and the `modified = false` placement stay as they are. `FileMode.Create` still truncates the file on open, so a failed save can leave a partial or empty file; that isn't addressed here. A test should make `Save` fail, for example on a read-only or otherwise unwritable path, and check that the file can be reopened afterwards and that `modified` stays true.